The settings view model for page identification keeps its barcode-to-page-type mappings only in the ruleset, and the tests cannot exercise it against a real setup file. Saving should write the barcode settings into the batch setup: the batch-level enable flag, and each page type's barcode list. That lets identification at run time see what the user configured. Edits should also be tracked as changes until saved.

Today the test support helpers only build a Ruleset with a ConfigBase folder. There is no way to give SettingsControlVm a setup or an application object, so nothing can check what Save does to the setup file. I'm going to have the view model take an IDCAppInfo and an IDCOSetup alongside the ruleset. The tests need a small real setup on disk and a stub app. I'd rather write a tiny Setup.xml with a batch, a document and two page types, Letter and Invoice, and open it with DCOSetup than mock IDCOSetup. That way the test reads the saved file back through a fresh DCOSetup and checks what really persisted. TestAppInfo answers GetKeyValue with a temp path and returns true, which should be enough for whatever the view model looks up.

The loading helper must copy how SettingsControl does it, constructing the view model then calling Load and SettingsLoaded, or change tracking will behave differently from the real control. The tests should pin down several things. Page types come from the setup, sorted. Mappings to the same type are joined with commas. A mapping to an unknown type such as Receipt adds no node. Removing a mapping clears that type's value to an empty string. Save raises DCOChanged. Swapping rows and editing a field raise one Updated event and mark settings changed until saved.